In the test RegisterWritesAndRemovesTheStartupValueAsTheSettingSays, the local constant that holds the Uninstall registry path is named `app`. That name suggests the application itself, not its uninstall entry, so a reader has to stop and work out which key is meant. It sits right beside `run`, which names its key clearly. The constant should get a name that plainly says it is the uninstall entry. The test's behaviour must not change at all. The goal is only that the test reads at a glance and is easier to maintain.

Today the test declares two constants. `run` points at the CurrentVersion\Run key. `app` points at CurrentVersion\Uninstall\GarreRo. The second name hides what the key is for. The test checks the UninstallString there, deletes that subtree during cleanup, and feeds it to Missing so that any parent keys it creates get removed afterwards. Everywhere else the path is what matters, and `app` says nothing about it. Renaming it to `uninstall` makes it pair with `run`: each constant is then named after the registry key it addresses.

This is a rename and nothing more. Every use of the constant changes together: the Missing call that builds `made`, the OpenSubKey that asserts on UninstallString, and the DeleteSubKeyTree in the finally block. The literal paths stay the same. The ordering of `made` by descending length, the exe quoting, and the assertions on the "--tray" and "--uninstall" values also stay untouched. I'm not adding a shared constant or helper for the registry paths. That would reach outside this one test, and the goal here is only readability. This looks like part of a broader effort to tidy vague local names in the tests. Another test, for example, renames a caught exception variable from `none` to `ex`.

No new test is needed. The existing test already covers the behaviour. Passing unchanged after the rename is the check that nothing shifted. I should confirm that no other code in the file refers to `app` in a way that would break.